In circuit diagrams with more than one inverter, the string cable labels of every inverter except the last one built do not show their own parallel string count. Each inverter's cables should show their real string count, so the diagram matches the configured wiring.

Right now GetInverter clears _dictionaryForSetStrings before it loops over the inverter's MPP trackers. That means the dictionary only holds the cables of the inverter built most recently. When the cable labels are written, any cable not found in the dictionary falls back to the tracker's non-empty string count. For the earlier inverters this gives the wrong number, for example when one tracker holds one group of two strings and another group of one. The fix is to drop the Clear so that entries from every inverter stay in the dictionary. I also need to update the doc comment to say that.

Keys are IStringCable instances, so cables from different inverters should be distinct keys and probably won't collide. I still need to check whether the dictionary is reset somewhere else between diagrams, since the compositor instance could be reused. The test should build two inverters, each with a tracker holding a group of two strings and a group of one. It should then assert that the diagram labels read 1, 1, 2 and 2.